When a page uses the favorites API to add a bookmark, the title and address end up swapped: the bookmarks bar and favorites menu show the URL as the name and try to open the title. The favorites store is also moving to new file names. API-added favorites should land in the same files and the same order as favorites added any other way. Reading all favorites through the API should return the saved URLs.

In FavAPI's add path, the code appends the pipe-stripped title to bookmarks.ini and the URL to bookmarks_ttls.ini. Every other reader treats the files the other way round. FavoritesBarItem, FavoritesToolStripItem and the Bookmarks form all treat bookmarks.ini as the URL list and bookmarks_ttls.ini as the title list. So each API-added entry is inverted, and index pairing with older entries still holds but shows the wrong field. getAll reads bookmarks.ini, which already is the URL list, so it returns URLs.

Since the whole favorites store is being renamed, with titles going to favorites.ini and URLs to favURLs.ini, I fix the swap by writing the title to favorites.ini and the URL to favURLs.ini. I point getAll at favURLs.ini so it keeps returning URLs under the new name. The "|" stripping, the append mode and the allowAPI prompt stay as they are.

Users whose data sits only in the old file names will probably appear to have no favorites. Whether anything moves that data still needs a look. A test should add a favorite through the API, then check that the title is in favorites.ini and the URL is in favURLs.ini. It should also check that getAll returns the line from favURLs.ini.